The bulk-set code for sales invoice detail lines is hard to follow because several local variables have meaningless names. In the routine that applies bulk values to the selected grid rows, and in the form's Load handler, the access-right check, the unit-price option, the focused row and the row being updated are called flag2, flag3, row2 and row3. Anyone reading the lock and tax-type conditions has to trace back to see what each one holds. Give these locals names that say what they mean, and leave behaviour exactly as it is.

The RangeSet routine reads two booleans near its start. flag2 holds whether the user has the EditBulkSet access right. flag3 holds whether the invoice system option policy allows editing the unit price. It then seeds the form from the focused grid row, held in row2. Once the user confirms, it loops over the selected row handles and takes each DataRow into row3. For each one it works out which column-lock entity applies from DtlType and the transfer fields. It then writes each selected field that is not locked and passes its other checks, and calls EndEdit. The form's Load handler repeats the access-right check, again in a local named flag2, to enable the tax-type editors.

Nothing here is broken in behaviour. The trouble is reading it. A condition like "(configValue && myAllowRunTaxType) && flag2" or "... && flag3" on the unit-price write gives no hint of what is being tested. In the long write-back block, row3 appears dozens of times, and nothing tells the reader it is the detail line being changed rather than the focused row. The comments already explain that unit price depends on a system option and that tax type follows Load's rule. The names should carry the same meaning as those comments.

I'm renaming flag2 to canEditBulkSet in both places. Using the same name in RangeSet and in Load makes it obvious they are one rule, which the comment "Same condition Load uses" already claims. flag3 becomes canEditUnitPrice to match the CanEditUnitPrice property it comes from. row2 becomes focusedRow, since it comes from FocusedRowHandle. row3 becomes detailRow, since it is one detail line in the selection loop. I'm leaving entity2 through entity6, num, numArray2, str, info and info2 alone for now. Renaming the lock entities means checking which lock set each one really is: canvas, DO, CS, or no-package-item. That is a separate, riskier step. Keeping this change to plain renames of locals means no logic can move.

Since these are method locals, nothing outside the method can see them. No other file has to change. I still need to make sure the new names don't clash with anything already in scope in either method. Names such as canEditBulkSet, canEditUnitPrice, focusedRow and detailRow could match a field or another local elsewhere in the class. A shadowing mistake would be quiet if a field of the same type existed. I also have to catch every use of each old name, not most of them. The unit-price check, the two price-book lookups, the UOM existence query and the final EndEdit all refer to row3 deep inside the loop. A missed one would not compile, so the build catches it. A rename that lands on a different existing variable would compile, so I'll scan for that on purpose.

Evaluation order, short-circuiting and every condition stay as they are. The TaxType seed still needs configValue, myAllowRunTaxType and the access right. The unit-price write still needs SelectUnitPrice, a null PackageDocKey, no UnitPrice lock and the policy option. Only the identifiers change.

No new test is needed to check behaviour, but the existing bulk-set tests, or a manual check, should still hold. Tax type should be seeded and enabled only when the tax config, allow-run flag and EditBulkSet right are all true. Unit price should stay unchanged when the policy forbids it or the line belongs to a package. Only "N" and "P" lines should be touched. An unknown UOM should still add the item code to the no-UOM list.